The operation result window, which opens when the user presses 执行 with some plans checked, shows the result sheet, but the user has no way to save it. We need an 导出数据 button that writes the sheet to an Excel file wherever the user picks. The proposed file name should be the user's name, 上传结果 and the date, such as demo_上传结果_yyyyMMdd, so that exports are easy to tell apart. There is a second problem: the sheet is filled in batches, and it only comes out right when the batch size is 1000. If that setting changes, rows end up out of place.

Right now the form fills adjustResultPage_AGCell by collecting rows in aGdt until iCount reaches Const.MaxCount. It then copies them to the first sheet at row iTurn * 1000 + 1, clears the buffer and advances the turn. Any leftover rows go out the same way after the loop. The flush is triggered by Const.MaxCount, but the row offset is a fixed 1000. Whenever MaxCount is not 1000, the batches either leave blank rows between them or overwrite each other. The fix is to use Const.MaxCount in both offset calculations, in the full-batch flush and in the trailing flush. The comment there should say the same. The +1 keeps row 0 for the header. I'm keeping the offset arithmetic rather than tracking a running row count, since iTurn already exists and the change stays small.

For export, I'll add an exportData_Click handler next to the close handler in the events region. It builds the name from UserInfoHelper.GetInstance().Account.UserName, this.itemNameCN and DateTime.Now formatted yyyyMMdd, then passes the workbook to CLFunction.SaveAsExcel. That helper probably shows the save dialog and writes the file; I should confirm it handles cancel. The tests expect itemNameCN to be 上传结果, which is also the sheet name. The exportData button itself and its Click wiring belong in the designer file.

Tests should check several things. Only the checked plan's keywords reach the sheet, under the eight-column header. An empty selection leaves just the header. Clicking export proposes demo_上传结果_ with today's date, and the saved file reads back with the same rows. For batching, setting Const.MaxCount to something small like 2 and restoring it afterwards should put the batches one directly below another, with no gaps or overwrites, including a partial last batch.